Two crew-station tests prove less than their names claim. The weapons test fires at a drone that just sits at its spawn point, so it never shows that a missile can follow and hit a contact that is moving away. The web-view test points at a local address that nothing serves, so it only checks that the URL was set. It never checks that a page loads and appears with the loading indicator gone. Both tests should exercise the real behaviour: a missile tailing a fleeing target, and a page that really loads and shows.

Right now the J20 weapons test spawns an "Example_Drone" 300 units up, clicks its blip, holds the fire button and waits up to 600 frames for the drone's health to drop or for the drone to be gone. It also checks that ammo goes from 10 to 9. The drone never moves, so a missile that flew in a straight line toward the spot it was fired at would still pass. What we care about is tracking, and this test doesn't pin it down.

I'll switch the target to "Example_Fighter" and have it run before I fire. The simplest way is to go through the same path the game uses, a cue. I'll run Cue.CreateAndExecute with "Character.SetMotionState" set to "PointGoalNavigation", aimed at a point 5000 units down z, on the fighter's Id. Driving the transform directly inside the test would skip the NPC motion code and could fight with it. The cue gives real navigation. I still need to confirm the fighter type exists and reacts to that state the way the drone setup does. The existing wait and the `fighter == null` escape stay, because a destroyed target also counts as a hit. The 600-frame limit is probably enough since the missile should be faster, but if the test turns flaky that limit is the first place to look. I'll also expand the J20 comment to say the missile tails the contact.

The web-view test configures `http://127.0.0.1:9/status`. Port 9 is the discard port, so the load either fails or hangs. Right now the test only asserts that `view.WebView.Url` matches and that the help text is upper-cased. I want it to also show that the page loaded. That means the panel is active and the `loadingIndicator` object is inactive. For that I need a page that loads with no network. Starting a local HTTP server in a test means managing ports and threads. Writing a small file under DataRoot and passing its `file://` URI, built with System.Uri.AbsoluteUri, is simpler and gives the same result on every machine. I'll write the file before the station opens so it's there on first navigation. The URL assertion then compares against that computed URI.

One detail: the webview may normalise the URL, for example its casing or escaping on Windows paths. Using AbsoluteUri for both the config and the expected value should keep them matching, but if the comparison fails I'll check that first. The Panel(web) helper and the `loadingIndicator` field name also need to match what WebViewUi has. Ten frames may be tight for a real load, so I'll watch that too.

Together these tests should pin down three things. A missile fired at a contact that is moving away still reduces its health or destroys it, and launching uses exactly one round. A configured web page loads, with the panel visible and the loading indicator hidden, while the help text still renders upper-cased.